GameMap has the tile size 198 written directly into its code for converting map coordinates to tile indices and for computing the map's pixel width and height. If the generator's tile dimensions change, or tiles are not square, these results silently disagree with the generated map. Tile size should come from one authoritative place, so lookups and map bounds stay consistent.

Right now GetTileIdByMapCoords divides both x and y by a literal 198f before flooring, and GetMapW and GetMapH multiply the tile counts by 198. MapGenerator probably already exposes the tile width and height, TILE_W and TILE_H, that it places tiles with. Using those here ties GameMap to the generator's actual layout and separates width from height, where the single literal assumes square tiles. I'd rather reference the generator's values than add a second local constant in GameMap, because a second copy could drift the same way. I still need to confirm the fields are accessible from GameMap and are integers, since GetMapW and GetMapH return int. The division in GetTileIdByMapCoords stays floating point whatever the types of those fields, since mapPos.x and mapPos.y are floats.

While in the message handler, I'm also renaming the local num to amount so it reads clearly. A test should place a position just below and just above a tile boundary on each axis and check the tile index, and check that GetMapW and GetMapH equal the tile count times the generator's tile size.